Across the generated list and array slice/concat wrappers, the variant's Kind field is compared against a bare literal 0 to mean "the handle points straight at the object". Readers must rely on comments to understand this. The check should state that meaning by name, consistently everywhere.

Today each wrapper reads srcPtr->Kind and tests it against 0. When Kind is 0, the GCHandle target is taken as the source object. Any other value means the handle holds an ISiApiStruct wrapper, and its Target is unwrapped. The comments explain this at some sites, but the literal itself says nothing. Some sites test == 0 and others test != 0, which makes the intent easy to misread. The same pattern is repeated in many files. I plan to compare against VariantKind.Object instead. It names the direct-object case, and the value it stands for should probably be 0 so behaviour does not change. I still need to check that definition.

I am not renaming the other kinds or reworking the branching. Every site keeps its current direction of test and its fallback to the struct wrapper. I have to update every generated wrapper consistently, including files beyond the ones I touch first. A test should feed one direct handle and one ISiApiStruct-wrapped handle into a slice-assign or concat path. It should check that both resolve to the same underlying source. It should also cover self-assignment.